When the XCC mileage update is refused or fails, the screen still says the update succeeded, and pressing OK leaves as if it worked. The user should see the service's own error message, and the screen should stay open so they can retry.

Right now, after AccountManager.MileageUpdate returns, the screen always shows the xcc_mileage_update_success text. The dialog's OK button is always wired to DialogClickedAfterUpdateDone. The response carries an ErrorMessage, but nothing reads it, so a refusal or failure looks exactly like success. I'll treat a non-empty ErrorMessage as failure. In that case the dialog shows that message instead of the success text, and OK goes to the plain DialogClicked handler. That handler probably just dismisses the dialog and keeps the screen open; I still need to confirm what it does.

I'm choosing between two handlers rather than adding a new one, because both already exist. The method group needs an explicit cast to EventHandler<DialogClickEventArgs> so the conditional expression compiles.

A null or empty ErrorMessage counts as success. If the service can return other failure signals, they need a separate look. Tests should cover two cases. With an error message present, that text shows and the screen stays open. With none, the success text shows and OK runs the after-update path.